With Setup Program's "Cek Stock Sebelum Simpan" turned on, saving a Retur Pembelian, such as one for a scanned serial unit bought for cash, can fail the stock check even though the goods are in stock. The check should use the stock of each line's own warehouse, so valid returns save.

Before saving, the loop over dgvItemPembelian finds each line's warehouse id by passing the GUDANG cell's text to FirebirdAccess.MyLookup against GUDANG.KODEGUDANG. That only works if the cell holds exactly the warehouse code. If it holds something else, for instance a display name, or is filled differently when a line comes from scanning, the lookup probably returns nothing. The stock is then read for no warehouse, and the return is refused. The grid already has an IDGUDANG column, so I'll read the id straight from it. I won't go back to a lookup by name, which may not be unique.

I still need to confirm that IDGUDANG is set on every path that adds a row (scanned, typed, copied from a purchase). A null there would make ToString throw instead of failing quietly. Jasa items take their own branch. The test should turn the setting on, set the item's QTYSATUANPENGALI to 1, and save the scanned serial return. It should get only "Transaksi telah disimpan." and the serial's nojurnalout set to the return's journal.